The game's startup breaks when the server's config XML contains a comment, such as one inside the root before the version element. The config should be read as before and the minimum version still logged, because editing the config to add a note must not stop the game from booting.

ParseConfig loads the document and loops over the root's ChildNodes with a foreach typed as XmlElement. That loop casts every node, so an XmlComment (or whitespace or text node) throws an InvalidCastException. Parsing stops before the version element is reached, and "minversion:" is never logged. The downloads loop has the same weakness. I could type-check each node inside both loops, but selecting with SelectNodes("*") returns only element children and keeps each loop a single line. While I'm here, the minversion check uses string.Compare, which orders "1.0.9" after "1.0.11". Comparing with System.Version fixes that, though a non-numeric version string would throw, so the config values still need a look.

The download callback only parses and disposes, and it probably leaves startup waiting. After a good parse it should set READY_ONLINE unless REQUIRE_UPDATE was set, and on an error it should set READY_OFFLINE. The test gives a root with a leading comment, then asserts that GameStart.Settle() succeeds and that the log contains "minversion:1.0.11".